When results are shown and a row is checked, repainting the results list pops up an error box. Drawing a row seems to ask the group column for an image, and that lookup queries the database, which can fail during a paint. Checked rows should redraw quietly, with no error dialog. A regression test should guard this, because a dialog on every repaint makes the results view unusable.

As far as I can tell, the results list lets drawing call the group column's image getter. That getter runs a database query, so a plain repaint can hit a failing query and raise the error box. I could make the getter swallow the failure, but the paint path should not be querying the database at all. So the list as `FileListColumns.ConfigureFileList` sets it up should have sub-item images turned off, and drawing then never reaches that getter. The configuration code probably needs that change, and I still need to check that nothing else relies on sub-item images being on.

The test builds the list through the real path. It opens the main form, runs `ConfigureFileList` with `AppSettings.ScanInfo`, switches to `ViewMode.Results` and clicks the media toolbar button. It then gives the `FileListSource` a small `DataTable` with one row whose second value is True, so the row counts as checked. The table has ten placeholder columns plus six more whose names come from `StringDecoder.Decode`; what those names mean is unclear, but the source presumably looks columns up by them. With `RowCount` at 1 and `IsFullyLoaded` set, I run `BuildList`, `Refresh` and `DoEvents` inside `Driver.Run`. The test should pin two things: no error output from that run, and exactly one item in the list. At the end it switches back to `ViewMode.Start` so later tests are not affected.